The ball's runtime references (current owner, last owner, controlled player, last controlled player and the ball's Rigidbody) show up in the Inspector and get saved into scenes and prefabs, where they go stale. Movement input also mixes keyboard axes with the on-screen joystick. The joystick should be the only movement source.

Today `owner`, `lastBallOwner`, `inputPlayer`, `lastInputPlayer` and `BallRigidbody` are plain public fields. Unity therefore serializes them, so whatever gets assigned in the editor or left over from a session persists in the asset. These are runtime state. Making them `System.NonSerialized` keeps them public for the players that read them, but hides them from serialization. I prefer this to making them private, which would break other scripts. Anything that relied on wiring `BallRigidbody` in the Inspector needs a look, because it probably has to be fetched in code now.

In `Update`, the code first reads `Input.GetAxis` for Horizontal and Vertical. It overrides those values only while `joystick.isFingerDown`, so keyboard or other axis input leaks through whenever the finger is up. I will drop the axis reads and take `joystick.position` whenever a joystick exists. That assumes the joystick probably reports zero when released, which I should confirm. If no joystick is assigned, `fHorizontal` and `fVertical` are no longer refreshed here, so that case needs checking. A test should show the values always track `joystick.position`, and the fields should be absent from the Inspector.